Loading a saved style from XML goes wrong in two ways. Caption text that contains characters like "&" or "<" comes back in its escaped markup form instead of the literal text. A saved style with no font entry makes the load fail outright. Both should restore cleanly.

The loader reads each setting from child elements of xmlDoc. For Text it takes InnerXml, which returns the raw markup, so a caption saved with an ampersand or angle bracket comes back as "&amp;" or "&lt;" rather than the real character. I want InnerText there, because it returns the decoded string. The other fields (colors, enums, booleans, numbers) hold simple values that never need escaping, so I leave their InnerXml reads as they are.

The font block checks xmlDoc["Font-Name"].InnerXml.Length without first checking that the element exists. When the style was saved without a font, the indexer probably returns null and the load throws. Adding a null guard before the length check lets the default font stand in that case. The guard covers only Font-Name; Font-Size and whatever else is read inside that block still assume their elements are present, which is worth a look. A test should round-trip a caption containing "&" and "<" and check that it comes back unchanged. It should also load XML with no Font-Name element and check that no exception is thrown.